Across the business classes, the GetDataList wrappers copy the ConvertDataTableToEntityList result into a typed local like list, lst or items and then return it. The extra variable and blank lines are noise. Each wrapper should return the converted result directly, with behaviour left unchanged.

In the member shipping address business class, both GetDataList overloads work the same way. One takes a condition and an ordering, the other a page, a page size, a filter and an ordering. Each fetches a DataTable from memberShippingAddressObj and passes it to ConvertDataTableToEntityList. The result goes into a List<MemberShippingAddressInfo> local that is returned after a blank line. The local does nothing: no null check, no logging, no change to the list. So I return the conversion call straight from inside the existing try. The catch block and the DataTable fetch stay as they are.

The same copy-and-return pattern appears in the employee, express company, wallet withdraw, customer, gift, sale, consume, day account and member classes, so I clean them all up the same way. This only works if the return type of ConvertDataTableToEntityList still matches each method's declared return type; the compiler checks that. No test should notice a difference. The existing list-query tests only need to keep passing, including the paged overload returning at most one page.